The JSON our Ajax helper returns garbles non-ASCII text such as accented letters or Cyrillic, and the result changes from one server to another depending on its default code page. The output should come back as correct text no matter how the server's encoding is configured.

Right now the helper builds a DataContractJsonSerializer for the object's runtime type and writes it into a MemoryStream. It then turns the bytes back into a string with System.Text.Encoding.Default. The serializer writes UTF-8, but Default uses the machine's ANSI code page. So any character that takes more than one byte in UTF-8 gets read as several wrong characters. ASCII looks fine only because the two encodings agree on it, which is why the problem goes unnoticed on English data.

The fix is to decode with Encoding.UTF8 so the decoding matches what the serializer produced. I'll also update the comment so it no longer says the output depends on the server setting. I'm keeping the MemoryStream approach and only changing the decoding step, which is the smallest change. A test should serialize an object holding non-ASCII strings and check that the string comes back identical. The best case is a character with a multi-byte UTF-8 encoding, where the current decoding probably produces mojibake.